The game's scene tests repeat the same plumbing in almost every class. Each one keeps its own scene field, its own way of asking whether a panel is showing, and sometimes its own course-server start-up, shutdown and sign-in steps. The copies have already drifted: one checks a panel's own active flag and another checks whether it is active in the hierarchy. I want this shared by every test class, so that tests read the same way and a fix lands once. Tests that repeat a check without gaining anything should also be trimmed so the suite stays quick to run and read.

In this file, ScreenPartsTests declares its own `Scene scene` field, and Start fills it. Its tests wait for the main panel by polling `scene.Panel("Main").activeSelf` through EngineHost.RunUntil, and they check the debug panel closed the same way. Other test classes do the same thing with their own copies. GameOverTests names its field `s` and has a private Active helper on activeSelf. StartTests has an Active on activeInHierarchy, plus its own server start and dispose and a SignIn. I am putting the scene field and the panel check on TestBase so every class shares them.

In this file, that means dropping the local scene field, so the assignment in Start and every `scene.` use go to the inherited member. The panel polls become `Active("Main")` and `Active("Debug")`. Calls that act on the panel object, such as `scene.Panel("Main").SetActive(false)` in the replay test, stay as they are, because they set state rather than read it. I will not keep a local Active here, since it would hide the shared one and bring the drift back. One point needs care: the old helpers did not agree between activeSelf and activeInHierarchy. I need to check what the shared helper uses and make sure the waits here still mean what they did. The panels are probably top-level under the canvas, so the two should agree, but that still needs a look.

The motion test closes the wrong panel and toggles it off and on inside a loop that runs twice, asserting each time that it is Open at unit scale. The second pass probably exercises nothing the first did not, so I am keeping one pass. The assertions stay: after Close(true) and reactivation, and one frame, motionState is Open and localScale is Vector3.one. The DAPR theory is trimmed in the same spirit, because OneQuestion is already covered by another test there.

For testing, the suite itself is the check. Every class must still compile against the shared scene and Active. The waits for Main must still pass within their limits: 30 here, and 10 and 600 elsewhere. The debug-menu test must still see Debug go inactive after Debug/Exit, and must still persist the high-score count of 25 and the dummy-highscore flag.